In the form tests, camera position checks repeat an inline vector-distance assertion. When one fails, the message is either missing or only shows the delta, not what was expected. I want these checks to share the same tolerance rule and to report expected versus actual, so failures are easy to read.

Right now the form tests compare vectors by hand. The startup check asserts that the length of form.caram.Origin minus (0.4, 1.7, 0) is under 1e-5f, and it passes no message at all. The movement loop computes a delta from the origin before and after each Key press. It checks the delta against move.Item2 with the same tolerance, and its message gives the key and the delta but not the expected vector. RuleTests already has a Near helper with exactly that 1e-5f length check and an "expected != actual" message. It is private, though, so these tests can't use it.

I'll make RuleTests.Near internal and call it from both places. That way there is one tolerance and one message format, and I avoid a second copy of the helper in this file. One small loss: the movement failure will no longer name the key. Still, the expected move vector and the actual delta should usually be enough to tell which step failed. The tolerance and the passing behaviour stay the same, so the existing tests should pass unchanged.